The test PrestigeIsRefusedWhileItsCostIsNotMet has no [Fact] attribute, so it never runs. It also does not check what the prestige popup shows about the next prestige. It should run and confirm that the popup shows the cost, the level and the earnings multiplier.

PrestigeIsRefusedWhileItsCostIsNotMet is written like its neighbours. It uses a fresh data folder, checks that the screen stays on PrestigePopup and never reaches PrestigeAnimation, checks the city text, and checks that the saved prestigeLevel for youngstown is still 0. But it has no [Fact] attribute, so xUnit never picks it up and none of these assertions are exercised. Adding [Fact] is the real fix. Making it a Theory or a helper would add nothing, since there are no parameters.

While it runs, I also want it to check the popup's numbers for the next prestige: Cost/targetText 20, Level/targetText 1, Multiplier/targetText 2x. I match each with a trailing newline so that a value like 200 or 10 cannot pass as a substring. If the test fails once it runs, the prestige logic probably needs a look.